The `Password` of a report `Connection` is stored like every other column, but it also travels wherever the entity is serialized. With the data contract serializer and with binary serialization, the server password ends up in the payload. In the other model it also appears in auto-generated editing UI. The password must still be saved to and loaded from the database, but it should stay out of serialized entities and out of generated editors.

In the ObjectContext model, the `Password` property on `Connection` carries `DataMemberAttribute`, so `DataContractSerializer` writes it out. Its backing field `_Password` is an ordinary private field, so `BinaryFormatter` picks it up too, because it serializes fields, not properties. The parallel model behaves the same way. It marks `Password` with `[DataMember()]` and `Display(AutoGenerateField=true)`, and its doc comment says outright that whatever sits in the field travels with the entity.

Dropping the column mapping is not an option, because the value has to persist. What I want is to stop the two serialization paths separately. I'll swap `DataMember` for `IgnoreDataMember` on the property, and mark `_Password` with `NonSerialized` so the binary formatter skips it. On the other model, I'll also flip `AutoGenerateField` to false so generated editors leave it out. The `Password` property in the ObjectContext model sits in generated entity code. Whatever template or model it is generated from still needs a look, so that the attributes survive the next regeneration.

For the test, I'll seed `connection.Password = "secret"` in the shared `AddReportWith` setup, so the round trip through `ReportsEntities` proves the value is still saved and read back. Other tests use that helper too; they probably don't care about the extra value. The new test then serializes the loaded `Connection` both ways and decodes the bytes as UTF-8. It asserts that "server" is present, which shows the serializer actually emitted the other members. It also asserts that "secret" is absent. I'll turn off lazy loading so serialization doesn't wander into related entities.